The generated message classes, such as ORABkpOption, still spell the XmlManagedMsg attributes as ProtoContractAttribute and ProtoClassAttribute, and their doc comments name them that way. Every message class should use the short forms ProtoContract and ProtoClass. Code and comments should then match across all the generated messages.

ORABkpOption is tagged with global::XmlManagedMsg.ProtoContractAttribute() and ProtoClassAttribute(207930238L). The doc comment on getClassDef says the id must equal the one in ProtoClassAttribute. The related message classes use the same long spelling, and SalesforceFieldConfig even constructs ProtoMemberAttribute directly in its attribute lookup. I am renaming these usages across the message files to ProtoContract, ProtoClass and ProtoMember. Any direct construction probably has to change too, so the types are probably now called by their short names in XmlManagedMsg. Whether the attribute classes themselves are renamed, and whether the old names remain, still needs a look.

In this file only the two class-level attributes and the comment change. The id 207930238 must stay identical in the attribute, in getClassDef's Cdef and in getClassAttribute. A test should check that the ProtoClass id on ORABkpOption matches getClassDef's id.